The entity-ID lists in the BWC and vehicle assignment info classes put a null-forgiving operator after each tuple. The element type is already a nullable Guid, so the operator claims nothing useful and makes readers wonder whether nulls are filtered out. The entries should express plain nullable intent.

Right now GetEntityIds in BwcAssignmentInfo builds a List<(AssignmentEntityFlags, Guid?)> and appends `!` to each tuple literal. The Guid? slot already allows null, and a tuple is a value type. Applying the null-forgiving operator to it suppresses nothing meaningful. It also suggests that BasestationUuid, AssignedOperatorUuid and the others are assumed non-null, which contradicts the declared element type. Consumers of GetEntityIds probably check the Guid? for a value themselves. I should confirm that in AssignmentInfoBase, but nothing here depends on the operator.

The fix is to drop the `!` from every entry and keep the tuples and their order as they are. VehicleAssignmentInfo has the same pattern across its five entries, so I make the same edit there to keep the two in line. There is no runtime effect: the operator only affects compiler flow analysis. The compiler should raise no new nullable warnings, which is worth checking in the build. Any test that asserts the flag/ID pairs, including null IDs, should keep passing unchanged.